Callers across the project ask for a connection string with timeout names like Normal, Extended, LongRunning or None, and some call SqlConstr or ConnectionString with no timeout at all. Registration.TimeOut only knows Short, Medium and Long, and both functions require the argument, so those callers don't compile. They should build and map onto the three stored timeouts.

Right now Registration.TimeOut has only Short (0), Medium (1) and Long (2). SqlConstr and ConnectionString both take a required TimeOut and pick TimeOutShort, TimeOutMedium or TimeOutLong to append as Connect Timeout. The callers use many other names: Normal, Standard, Default, Fast, DBShort, _System for the quick case, Extended, OneMinute, _30MIN for the middle one, LongRunning, DBLong, taskMaxTimeOut, None for the long one. Some pass nothing at all. I could rewrite every call site or add overloads. Adding enum members that alias the existing values is much lighter. The Select Case in SqlConstr matches on the value, so Extended simply lands in the Medium branch and nothing else needs to change. Making the parameter Optional with a default of Normal, which equals Short, covers the bare calls.

The names stay names only; each one means whatever the stored setting holds. So None means "use TimeOutLong", not zero. If TimeOutLong is "0", the string ends in Connect Timeout=0. A test should write the settings through WriteSqlConnection, then check three things: SqlConstr() ends with the short value, Extended gives TimeOutMedium, and None gives TimeOutLong. The callers that pass TimeOut to SqlMasterConstr probably need that function checked too.